After an action is added to the keyboard input setup, loading a key configuration saved before that change fails instead of restoring the player's bindings. Loading should restore the saved keys for the existing actions and leave any newly added action with its current key.

LoadConfiguration reads each keymap's stored string, splits it on "|", and assigns keys by position for every item in the keymap. The loop is bounded only by items.Count. The saved string ends with "|", so the split has one empty trailing element. When a keymap has more items than were saved, the loop reaches that empty element, and int.Parse fails on it. Any further item would index past the end of the array. So one new action is enough to break loading of every older save.

I'll also bound j by itemStr.Length - 1, which skips the empty trailing element. Items that the save covers get their stored keys, and the rest keep whatever key they already have. I don't want to discard the whole stored keymap or reset it, because that would throw away bindings the user chose. A save with more entries than items is already handled by the items.Count bound. I'll update the comment about reading by position. The test should save, add an action such as "Kick", call UpdateKeymapData, load, and assert that the first three keys come back and the new item keeps its key.